When a script that does not pause the world opens a choice, the textbox's text timeout still fires. It closes the choice before the player picks anything, so the script goes on without an answer. A choice should stay open until the player picks an option.

In Textbox, the per-frame check closes the text by calling NextPressed once World.Paused is false and the system time reaches _timeoutTime. That is correct for plain lines, which should move on by themselves in scripts that leave the world running. It is wrong for a choice, because the choice is left unanswered. I could reset or extend _timeoutTime when a choice opens, but any fixed extension still runs out eventually. The simpler fix is to skip the timeout while _textChoice is visible. The deadline then stays as it is, and the timeout can act again once the choice closes.

The test in TalkTest should run an unpaused script with a choice whose options are keyed to villager_yes and villager_no. It waits past the timeout, then checks that the Textbox is still active and the choice still visible. Then it presses "a" and checks that the text begins "Thank y", which shows the pick took effect after the wait. Finally it closes the text and waits so that later tests start clean.